ClassOf creates and fills in a fresh fallback metaclass object every time it runs. It does this even for types that have a nested metaclass, where that object is thrown away. ClassOf should return the nested metaclass's static field f at once when one exists, and build a fallback only when the type has no nested metaclass.

Right now ClassOf starts by allocating a new __na21253d601aa31a4612b438b and setting its FInstanceTypeHandle to AType.TypeHandle. Only after that does it walk the nested types. When a nested type derives from the metaclass type, it runs that type's class constructor and overwrites Result with the value of the static field f. The loop does not break, so a later match would overwrite again, and the up-front allocation is wasted whenever any match exists. I want the first matching nested type to return its f value straight away. The fallback object with its type handle set is then created only after the loop finds nothing.

One behaviour shifts with this. If a type ever had more than one nested metaclass subclass, the first one would now win instead of the last. GetNestedTypes makes no ordering promise, and one nested metaclass per class is probably the norm, but I still need to check that. A test should confirm two things. A class with a nested metaclass gets back that class's f instance. A class without one gets a fresh object whose FInstanceTypeHandle matches AType.